Nothing checks what the hunter job search shows when a search matches one post but the page number asks for a later page. Users can land there from an old link or a stale pager. The list should still show the matching post, not an empty page or an error.

The visitor test creates a post titled "总监" plus a unique tag. It finds the post on Hunter/Posts.aspx, follows its link, and checks the salary text "薪资 1500以下" and the h1 heading. It never sends a page number with a search. A search on "总监" plus the tag should give exactly one result, so page=2 is already past the last page. I still need to look at how Posts.aspx turns the key and page parameters into its query and pager, and how it handles a page beyond the end. Probably it clamps to the last valid page.

I add the check to this visitor test and not to a new test, because the tag and the freshly created post already exist here. Using the unique tag keeps the result set at one match, whatever other data the run leaves. The assertion only looks for "总监" plus the tag in the returned HTML. So it checks that the matching post still appears on an out-of-range page, without depending on the pager markup.